In the invoice window, if I use "Ler Xml Direto", get the divergence message and press Cancelar, then click "Ler Xml", the Ler Xml window opens disabled and can't be used. "Ler Xml" should always open a usable, enabled window, whatever was done with "Ler Xml Direto" before.

Button5_Click in FrmNotaFiscal calls LerXml.ShowDialog() and then LerXml.Close(). "Ler Xml Direto" leaves the LerXml window open but hidden, and Cancelar in MensagemDivergencia probably keeps that state. Mono's ShowDialog disables every open window, and the dialog is disabled too when it is already one of them. So the hidden instance gets shown disabled. My fix is to call LerXml.Close() before ShowDialog, so a fresh window is shown, the same way Ler Xml Direto shows one. Trying to re-enable the form after ShowDialog starts would be fragile and depends on Mono internals. Closing an instance that is already closed should do no harm, so the normal path stays the same.

In LerXmlTests I extend the Issue 10 flow. First I click Button6 and choose Button2 (Cancelar) in MensagemDivergencia. Then I click Button5, record LerXml.Enabled from inside the dialog, cancel it, and assert it was enabled. After that the existing Ok and Gravar steps run as before.